Some bill forms crash with a null reference when the stock, batch or position fields change while no detail row is selected. The on-hand quantity refresh should only run when a goods row is selected. Otherwise the change should pass quietly instead of throwing.

When the stock, batch or position controls change, the bill code refreshes `Ctrl_D_StockNumber.ShowText` by calling `User_ChangeClass.SelectStockNum`. That call passes `SelectRow` and also reads `SelectRow[D_GoodsID_ColumnName]` inline. The only guard is that `Ctrl_D_StockNumber` exists. If the user edits a header-level stock or position field before any detail row is picked, `SelectRow` is null. The indexer then throws before the query ever runs. With no row there is no goods ID to query, so skipping the refresh is correct. The simplest fix is to add `SelectRow != null` to the existing condition. Defaulting the goods ID to empty would still hand a null row to `SelectStockNum`, so that is not enough.

The same pattern exists in two places in this file. It also exists in several sibling bill classes in XH_Bill and XH_Bill_SN, and in the MelriVia delivery-detail one. All of them need the same guard so the behaviour stays consistent. When there is no row, the displayed stock number is simply not updated, and that is acceptable. A test should change stock with no row selected and confirm nothing throws. It should then select a row and confirm the quantity still refreshes as before.